Every model that reads a comma-separated data file from Resources repeats the same loading and row-filtering code. The rank table loader in PlayerModel is one of them. Share that logic so all tables skip headers, blank rows and short rows the same way, and are easier to maintain.

Today the rank loader loads RANK_INFO_FILE as a TextAsset. If that fails, it logs "Can't load RankInfo.txt" and returns an empty array. Otherwise it splits the text on '\n' and starts at index 1, so the first line is treated as the header. It then skips blank lines and runs GHTool.ParseRow on the rest. Rows with fewer than 4 + GHConst.LANGUAGE_COUNT fields, or whose first field is "Level", are dropped. ObjectiveModel, BossModel and both WeaponModel loaders copy this same block and differ only in file, header text and minimum column count.

I'll put one reader in GHTool next to ParseRow. It takes the path, the header text and the minimum column count, and returns the surviving field arrays. Each model then just loops over that result. A plain list is simpler to reason about than callbacks.

Two behaviours change slightly. The error now names the path rather than "RankInfo.txt". A missing file now yields no rows instead of an early return, so I need to check that the rank code after the loop still returns an empty array in that case.

A test should pin down:
- the first line is skipped,
- a repeated "Level" row is skipped,
- blank lines are skipped,
- short rows are skipped,
- quoted commas stay inside a single field.